When settings are saved in the settings dialog, modules that are already open do not pick up the new values until the application restarts. For example, changing the repeated-error limits has no effect on the running error statistics. Saved settings should take effect live in the open modules. Closing the dialog after saving an import must not restore the pre-import backup.

SaveSettings currently writes ClonedSettings to the user config and then calls Settings.Reload(). Reload refreshes the live AppSettings values, but as far as I can tell it does not run the individual property setters. Anything that listens for changes on specific properties, or reads values it cached earlier, probably never finds out. With ErrorStatisticsManager moving to read the limits from the settings at each result, the live instance has to actually hold the new values. So I copy every public, writable instance property declared on AppSettings from the clone onto Settings through reflection, then save Settings itself. DeclaredOnly keeps base-class members such as indexers and Context out of the copy, and CanWrite skips read-only properties. I would rather not list the properties by hand, because that list would drift whenever a setting is added.

The OnClosing comment needs correcting too. The backup is deleted on save, so Cancel only restores it after an unsaved import. A test should change a value in the clone, save, and check that the live Settings object raised a change and holds the new value.